In a bot game whose letter bag is empty, the game can end right after the bot moves even though the player still has a legal play on her rack. She loses her last turn and the result is decided too early. When the bag is empty, a game should end only when the player really has no moves left, or by the other existing end rules. It should never end just because a check ran before her move search had finished. The board test for a game finished from the home list should cover this longer ending and still end on a completed panel back home.

When the bot's move is applied, the controller counts the owl catch, clears BotMoveInProgress and hasToShowBotAnimation, and calls UpdateGameBoard and UpdateLastWordPlayedTemp. Only after that does it ask CheckForGameOver, and it calls GameOver if the answer is yes. With the bag empty, MultiPlayerGame.CheckForGameOver waits for a move search for the current turn. Once movesComputedForTurn equals turnCount, it decides by whether possibleMoves holds anything. If the search has not run, it starts one and rechecks in RecheckGameOver.

I think the cause is the ordering together with that equality test. UpdateGameBoard probably starts the player's move search for her new turn. By the time the check runs, the turn counter may already match while the background worker is still filling possibleMoves. An empty or partial list then reads as "no moves", and the game ends under a player who still has a play.

I am fixing this in two places. In the controller, I take the game-over answer before UpdateGameBoard and act on it after the board is updated. That way the check is the one that asks for the search, and it rechecks itself once the search is done. In CheckForGameOver, I trust the computed moves only when movesComputedForTurn equals turnCount and isBackgroundWorkerRunnning is false. I also reword the summary to say it is the finished search that must have found no moves. Reordering alone would still leave the check open to a search that someone else started. The guard alone would still let the board's own search race the check. Doing both covers each path. The real game end is still reached, through RecheckGameOver, once the search reports nothing.

The existing test never reached this case. Her rack was AT and the bot's was QZ, so the game ended on her own move and nothing came after the bot. I am giving her ATS and the bot CQZ. After her AT through the centre the game must not be over, and the bot can answer with CAT. I then wait until it is her turn, the worker has stopped, MovesComputedForTurn equals TurnCount and the event system is active. The wait condition also accepts GameOver, so a regression fails on an assertion instead of hanging. I run one more frame, because the recheck answers in the frame after the search. Then I assert the game is still going and that GridMatrix[7, 6] holds C. Her S below the A makes AS and should end the game.

I am also pulling the drag, play and confirm steps into a local helper so the test can play twice. The first wait now also requires the event system to be active, so drags are not dropped while input is off.

Playing more moves can raise extra popups, such as a completed daily quest and its claim. A single Escape would no longer get back home. I will close the topmost tweened screen's popups one by one with the back key, newest first, and only then escape to the home list. The completed panel and the next-game list, showing bob and not cy, are still checked as before.